The match end screen's code is hard to read because of its names. The rank level looked up before the result is applied is called `songgraded`, which says nothing about what it holds. The method that builds the leaderboard is misspelled as `CreaterRankingList`, and the random 0-or-1 value that decides which way a simulated rival moves is called `floatint`. Anyone editing win-point or ranking logic has to decode these first. I want names that say what each thing is, with exactly the same gameplay behaviour. This matches the cleanup being done in the other UI classes.

In `Show`, the code reads `MainData.allSeeds.mactchLevel[MainData.role.match_LevelId]` before the match result changes anything. On a win it adds that entry's `winReward` to `match_winpoint` and shows it in green. On a loss it subtracts `failpunish` and shows it in red. Later `match_LevelId` is overwritten with `sd.id`. So the value held in `songgraded` is the rank as it stood before this match, and the comment above it already says so ("之前的那段位"). The name `prevLevel` states that directly. It also makes clear why reward and penalty come from the old level rather than the new one, which is easy to misread as a bug.

`CreaterRankingList` is private and called once, near the end of `Show` just before the save call, so renaming it to `CreateRankingList` only touches this class. It probably isn't invoked by string through `Invoke`, `SendMessage` or an inspector event, but I'll search the project for the old spelling to be sure. Inside it, `Random.Range(0, 2)` with int arguments returns 0 or 1. The result only chooses whether a rival's win probability and win points go up on the 0 branch, so `direction` fits. I'm keeping `winFloatprobability`, `winpointd` and `rolesd` as they are to keep this change small. Typos in data field names such as `mactchLevel` and `failpunish` belong to shared data classes. Renaming those would spread into other files and possibly saved data, so they stay.

Nothing here may change behaviour. The win/loss arithmetic, the colour tags in the label text, the 1000 floor comment and its branch, the `matchWin` counters, and the save call must all read the same afterwards. Every use of the old local names has to be replaced so the code still compiles. The sibling classes (`UILogin`, `UIAwardBox`, `UIMatch_SelectRoleView`) are getting the same kind of local renames, so this fits the same sweep.

Since this is a pure rename, the check is that the project compiles and the end screen is unchanged. After a win, the win-point label should show the same total and "+reward" as before. After a loss, it should show the same "-penalty" and the same floor handling. The leaderboard should still be built and its rivals' changes saved back to the role data.